The code that loads a cadastre symbol family and places an instance in the view carries two local variables that are created and never used. They add compiler warnings and make a reader wonder what they are for. The code should be tidied so that only what the operation needs remains, with behaviour unchanged.

When the symbol file lies inside the symbols folder and exists, the code builds a TalriTor.Common.FamilyLoadOption in fload. It then calls doc.LoadFamilySymbol with the path and the trimmed SymbolId and never passes fload. Inside the SubTransaction, it likewise assigns app.Application.Create to a local App and places the instance through doc.Create.NewFamilyInstance, so App is never read. Both locals are dead. The only thing constructing them does is run whatever their constructors or the Create getter do, and that is probably nothing anyone depends on.

One option would be to actually pass fload into a LoadFamily overload that takes an options object. That would change behaviour, though, because it would start to govern how existing families get overwritten, and that is not what I am after. So I just delete both declarations. Nothing else changes. A placement test should confirm that the symbol still loads and that the instance still appears in the view as before.